The form view model in Talreren.App.Core.ViewModels is hard to read. Its local variables have cryptic or misleading names. `ds` holds two unrelated things in two methods. `wsFrom` holds a draft request. `r`, `ci`, `cil` and `sorted` say nothing, and `sorted` is not sorted at all. `@capture` uses a needless escape. There is also a redundant `?? null` and an extra pair of parentheses. I want these cleaned up so that the draft-loading, conditional-cell and quit-prompt flows are easier to follow and review. Behaviour must stay exactly as it is, with no functional change.

This class handles several flows: detecting an existing draft for the same root and node, prefilling cells from a cached SaveFormRequest, loading the mindmap entity to resolve gNode and entity, linking parent cells, inserting and removing conditional cells, and prompting about drafts when leaving. The logic is fine. What makes it hard to follow is the naming of locals. The name `ds` is used for the decline-button label in the existing-draft alert, and again for the string the user picks in the action sheet. A reader has to work out each time which one is meant.

I'll rename each local to say what it holds. The alert's fourth argument becomes `declineText`, since it is either DeleteExistingDraft or No. The action sheet result becomes `choice`. `wsFrom` looks like a typo of "form" but is really the cached draft, so it becomes `draftRequest`. Both GetMindmapAsync results named `r` become `mindmapResult`.

In the conditional-cell block, `sorted` is misleading. The list gathers cells that are newly enabled, not hidden, and not yet in EditionItems, and it is never ordered. The ordering happens per cell, by sorting a copy of EditionItems plus that cell by Index. So the list becomes `cellsToAdd`, the loop variable `ci` becomes `cell`, and the copy `cil` becomes `cells`. The `@capture` name becomes `captureCells`; `capture` is not a C# keyword, so the escape only adds noise.

Two small simplifications come with this. The `FirstOrDefault(...) ?? null` in both parent-linking loops drops the `?? null`, because FirstOrDefault already returns null for a reference type when nothing matches. The doubled parentheses around `pendingItem == null` go too. I considered going further, such as pulling the duplicated mindmap-loading block into a helper, or replacing the Where/Select cast with OfType<CaptureCellViewModel>(). A helper would change structure and error flow across two methods and deserves its own review. OfType is equivalent here, but I'd rather keep this purely about names and obvious redundancy. I'm also leaving the French comments and the existing English ones as they are.

The edge cases to watch come from renaming `ds` and `r` in scopes where the same name appears more than once. Each use sits in its own method or block, so the new names need to be applied consistently within each scope and nowhere else. I also need `cell` in the conditional loops not to shadow another `cell`. The draft-prefill foreach already uses `cell` in a different method, so that should be fine, though I'll let the compiler confirm. The strings compared against `choice` (Close, null, SaveAsDraft) stay the same, so the quit flow is unchanged. The `Single` call that throws on a missing or duplicate draft cell id stays as it is.

Nothing outside these methods needs to change, since all the renamed identifiers are locals. For verification, a test should confirm that behaviour holds. A draft with cells should prefill values and link parents. Toggling a parent should insert enabled child cells at the position their Index implies and remove disabled ones. Cancelling the action sheet, or getting null from it, should return without saving, and choosing SaveAsDraft should call SaveAsync(true). If those tests pass as before, the refactor is sound.